The PlayTests still print diagnostic lines ("DBG0" and "DBG") to the console. Those prints were only useful while tracking down a stray tooltip or modal dialog at the start of a mission. Now they just clutter the test output and should go.

BeginFirstMission in PlayTests prints a "DBG0" line before clicking the mission. It shows GameHost.StateLine(), the current tooltip title and ChamberObject.ModalDialogActive(). The "Winner" test prints a similar "DBG" line with the mission type. Neither print affects what the tests assert.

The underlying problem is probably stale state between tests: a tooltip or modal dialog left over from an earlier test blocks clicks. That is being handled elsewhere. Game.LogIn now resets ToolTipManager.mToolTipList and mCurrentToolTip and clears GameManager.mAnnouncementQueue. TutorialTests now dismisses any remaining chamber tip. So I can remove the two WriteLine calls rather than turn them into asserts, because the real guarantees belong with that reset code.

Nothing else in this file needs to change. The existing assertions, such as the kill limit of 2 and the currency check, stay as they are. The signal that matters is that these tests still pass with the console output gone.